When a middle support is placed through its form with a pile scheme (racks on a grillage, piles laid out by intervals from the grillage edges), the plan sheet shows no pile dimension chains. The piles of such a pier should get their along-axis and across-axis chains on the plan, as piers placed any other way already do.

The pile chain builder looks up, for each pile in a block, the plan features whose OwnerSemanticKeys contain that pile's semantic key. It needs exactly one match and a usable single-line axis, or it drops the whole block. Once a pile scheme is placed with the pier, probably more features carry the pile's key, such as scheme or grillage features. The count then goes above one and the block gets no chains. I narrow the filter with an IsPileAxis check so that only pile-axis features are counted. I keep the strict rule of exactly one match, because loosening it to "take the first" would hide real duplicates.

The model lookup by NumberPillar and NumberSubPillar has the same weakness. Scheme elements may share those parameters, and more than one candidate is treated as unusable. So I also require HasFoundationIdentity there. Both helpers still need checking against how the scheme entities are tagged. A test should place pier 2 with a 2 × 2 interval scheme through the form and assert the exact pile-chain texts on the plan.